The add-on cannot say which CAD client version it was loaded for. Code on the integration side that needs this, for example to choose version-specific behaviour or report it, has nothing to ask. The version the loaded module names should be available through the shared helper, just like the application name.

When the module loads, it sets AddOnHelper.Instance.ApplicationName to ADDON_NAME inside its one-time guard, before ModuleLoaded becomes true. The retrieve engine and other callers go through AddOnHelper.Instance for that kind of process-wide information. The helper has no matching slot for the client version, although the module's VirtualCADClientVersion holds it. The engine should expose this as a version (probably something like "EB 2015R1"). I will give AddOnHelper a plain settable CADClientVersion string, next to ApplicationName, and assign it from VirtualCADClientVersion in the same guarded block. Following the existing pattern keeps the engine from depending on the module class directly.

Edge case: before the module has loaded, the property is null, so readers must tolerate that. I am also adding the SYDATO.A5.Collection using here, probably because the IDictionary types are being reshuffled in other files. Name clashes with that namespace still need a check. A test should confirm that after loading, the helper's CADClientVersion equals VirtualCADClientVersion, and that the engine reports the same value.